Two battle bugs affect PK troops. First, area heal skills land on the opposing side's units instead of our own, so healers end up restoring enemy health. Skills aimed at allies or self should pick units from the caster's own side, and all other skills should keep targeting enemies. Second, when an attack-speed buff or debuff lands mid-wait, the remaining wait is rescaled against the wrong base interval. Successive changes then drift, and cast timing comes out wrong. Rescaling should always use the ratio of the new full interval to the previous full interval.

In the skill-range gathering, troopsList is always the opposing side's list: DefenseTroops picks from OffenseTroops, and Offense picks from DefenseTroops. The comment there even admits that area heals hit enemies. The template already says who a skill is meant for through Touch_Target. I'll treat values 0 and 1, self and ally, as heal skills. For those, I'll read the caster's own side list, and every other value keeps the enemy list. I'm keeping the existing side branches rather than rewriting the selection. That way the case where m_Side is neither side still leaves troopsList null, as it does now. Heals that include the caster itself should come out naturally, since the caster is in its own side's list. That still needs a check against the filtering loop further down.

For the interval rescale, the remaining wait is multiplied by invokeTimeInterval / m_lastAttackTimeInterval. m_lastAttackTimeInterval is set to the full duration when an attack starts. It is probably also reassigned to the rescaled remaining wait elsewhere, so after one buff the divisor is no longer a full interval. The comment's example (2.0s to 1.0s with 1.5s left gives 0.75s) assumes a full-to-full ratio. I'll keep a separate m_lastFullAttackInterval. It is set alongside the attack duration, used as the divisor, and then updated to invokeTimeInterval after each rescale, so chained buffs compound correctly. I'd rather not repurpose m_lastAttackTimeInterval, because other timing code probably depends on its current meaning.

Tests should cover several cases. An ally heal from each side should affect only same-side troops, a self-target skill should behave the same way, and a damage skill should still hit only enemies. For timing, a 2.0s interval sped to 1.0s with 1.5s left should reschedule after 0.75s. A second change, say to 0.5s, should scale the then-remaining wait by 0.5, not by a ratio against the already-shortened wait.